The sudoku form's method that loads the puzzle into the 81 text boxes is called Vrata ("door"), which says nothing about what it does. It should get a name that describes writing the grid into the boxes, so readers of Kreiraj understand the flow.

Vrata builds a list of the 81 text boxes, txt1 to txt81, in row order, so box k sits at row k / 9 and column k % 9. According to the Kreiraj summary, it then locks the new givens and unlocks the hidden cells. The name "door" hints at nothing of that, and the summary comment on Kreiraj has to explain it away. I'm renaming it to Upisi ("write in"), which matches the other Serbian verb-style names in the class, such as Kreiraj and izdvoj. The signature stays the same: it is still public and still returns int.

Kreiraj is the one caller I know of. Its call and its doc comment both need the new name. Because the method is public, I should search the project for any other references to Vrata, for example event wiring in the designer file. Behaviour does not change, so a test only needs to confirm that starting a new game still fills the grid and resets pokusaja to 5.